The project detail report by action reports each application's progress status, but it never says which action was chosen for that application. The chosen action (for example "Upgrade") should appear alongside the progress status. That way, report consumers can see what each listed app is meant to go through.

Right now the integration test checks the names of the upgrade rows returned by ProjectDetailsByAction(project, 3) and that every one of them has ProgressStatus "Not Started". Nothing checks which action each row carries. The AirProjetDetailsByAction rows need to expose the selected action by name. I'm making the assertion compare the pair (SelectedAction, ProgressStatus) against ("Upgrade", "Not Started"). That pins both values per row, and a mismatch reports the whole pair instead of failing halfway. The metrics assertion already reports "Upgrade:2", so I expect the name to be the same display text the metrics use. Whether that text comes from a lookup or from enum names is still something I need to check.

The same need applies to the migration listing. GetApplicationsToMigrate should return each app's selected action as text. In the other integration test I seed dar_projectstatus, an application view row and a dar_projectapplicationsstate row with SelectedActionID set to RecommendedAction.Retain. Then I assert that the single MigrateApps result pairs "Reader" with "Retain". Both model types and their queries probably need the new property mapped.